When exporting a datalogger file by email on a phone that has no mail support, composing fails. The view page then stays marked busy indefinitely. The failure should still surface to the caller, but the page's busy state must be cleared either way.

In ViewFileViewModel, onExportFile sets IsBusy to true, builds an EmailMessage with the stored file attached, awaits Email.ComposeAsync, and only then sets IsBusy back to false. A code comment already notes the gap. If ComposeAsync throws, for example with FeatureNotSupportedException on a device without mail, the reset never runs. The page is then stuck busy. I'll put the await in a try and reset IsBusy in a finally. I won't catch and swallow the exception, because callers and tests should still see the failure. The ConfigureAwait(false) stays as it is, so IsBusy may still be set off the UI thread. That is a separate concern.

The existing export test already drives the toolbar command through the fake Email. I'll extend it by turning Email.Supported off and executing the command as an IAsyncCommand. The test should assert that ExecuteAsync throws FeatureNotSupportedException and that IsBusy is false afterwards. It should restore Email.Supported in a finally so later tests aren't affected.